When a game is picked in the versus create-friend panel and friend rows are added to the list afterwards, those new rows do not show the chosen game. Only rows that already existed get updated. Every friend row should reflect the currently selected game, whenever it was created.

Right now ChangeCurrentGame walks the children of List and pushes the game to each existing VersusCreateFriend. The row-creation path instantiates FriendPrefab, calls InitWith and hooks OnCreateVersus. It never learns which game was chosen. So any friend that arrives after the selection, for example from a late-loading friend list, sits in the panel showing no game. The panel keeps no memory of the selection, and that is the root cause.

I'll store the selected game's id in a nullable int field whenever ChangeCurrentGame runs. When a new row is built, I'll pass that id on through ui.ChangeCurrentGame(_game.Value), right after the row is instantiated and scaled and before InitWith. I could keep the MiniGame object instead, but the id is enough. The null check covers the case where no game has been picked yet, so those rows behave as they do today. Passing the id before InitWith assumes the row applies it once its data loads. Whether VersusCreateFriend handles the id when called at that point still needs a look. A test should select a game, then add a friend, and check that the new row shows that game.